On Mono, the category combo box on the test form does not select the current category when the category list is loaded or later reloaded. Right now the fix is repeated by hand at every place the list is reassigned. The combo should stay in sync wherever the categories list gets replaced, with no per-site fix needed.

In frmTest_Load, bsCategories.DataSource gets a new List<Category> from reminders.GetAllReminderCategories(). Right after that, cboCategory.SelectedIndex is set to bsCategories.Position, because Mono's ComboBox does not follow the binding source's position when the data source is replaced. The CategoriesChanged handler does the same two steps again. Any new place that swaps the data source has to remember the second line, or the combo falls out of sync on Mono.

I want to move the workaround into a single DataSourceChanged handler on bsCategories, hooked up in the constructor after InitializeComponent. Then every reassignment, including the one in Load and the one in CategoriesChanged, triggers the resync automatically, and both spots shrink to a plain assignment. The comment goes along with the handler. A test should check that after the initial load, and again after CategoriesChanged fires, cboCategory.SelectedIndex equals bsCategories.Position. It should also check the case where the new list is empty, where the position is probably -1.